The cash drawer audit report, run for a date range, should list exactly the entries stamped within that range. The end of the range is currently pushed out by a day, so entries from the day after the chosen end can show up. Audit totals must match the period asked for.

Right now the query filters CashDrawerAudit on CompanyCode and then on TimeStamp using Between StartDate and EndDate.AddDays(1). The extra day was probably meant to make the last selected date inclusive when EndDate was a bare midnight. The reporting forms now appear to take their bounds from one shared place, which probably already gives an end that covers the whole last day. If so, adding another day here moves the window a full day too far. I still need to confirm where EndDate is set. The fix is to pass StartDate and EndDate unchanged and keep the ordering by TimeStamp. I prefer this to adjusting each form separately, so the inclusive-end rule lives in one place.

The same AddDays(1) pattern appears in the inventory quantity audit, transaction detail, transaction, commission and serial number audit forms, so they all need the same change. Any other form using this pattern should be checked too. A test should run the report for a single day and show that an entry near the end of that day is listed, while an entry from the next day is not.